In the value converter that picks the connection-point image for a port, the local holding the port type is named `_portType`. The underscore prefix is our convention for fields, so a reader takes it for class state when it is only a local. Rename it to follow local-variable naming, with no change in behaviour.

`Convert` casts `values[0]` to `PortType` and stores it in `_portType`. It reads `values[1]` as a nullable bool to decide whether the port is highlighted. It then switches on the port type in one of two branches, each returning a `BitmapImage` with a relative URI. The highlighted branch uses the "-highlight" file names. The underscore name suggests a field, and that is misleading inside a method body. The fix is a plain rename to camelCase `portType`, applied to the declaration and to both switch statements so every use stays consistent.

I'm not restructuring the two parallel switches, for example by building the file name from a suffix. The comment already ties the two lists together, and that would be a behavioural refactor beyond the naming fix. No other code refers to this local, so nothing else changes. A test would only need to confirm that each `PortType` still maps to the same image path in both the highlighted and plain states.